The persona menu collection gives no public, named way to refer to the property names its menu items read and write their values by. Code that needs "ActiveFlag", "MenuCaption", "ParentMenuId" and the rest must type the strings itself, and a typo only shows up at runtime. Other classes are dropping name constants from their interfaces. This collection should expose every menu item property name in one place, so callers and the item class share one spelling. The long qualified path used to reach the application's type lookup should also be shortened.

Today the collection's InitializeClass resolves the concrete list and item types through CALNENIX.API.Core.Global.App.GetAPITypeForInterface. The shared PropertyDescriptors method uses the same path to find the item type for IPersonaSecurityPersonaMenu. Nothing in the class names the properties that items pass to Getter and Setter. The LockBoxReceiptDist class is moving from constants on ILockBoxReceiptDist to literal names, so interface-held name constants are probably going away. The persona menu items may depend on such constants too, and that still needs a look.

I'll declare public string constants on the collection itself, one per item property: ActiveFlag, DisplayOrder, MenuCaption, ImageName, Command, the four audit fields, ConcurrencyId, MenuId, ParentMenuId, AccessPointCode, ToolTip, OrganizationUnitId, OrganizationId and PersonaCode. I could scatter literals the way the lockbox class now does. But the collection is the natural owner of its item shape, and one place keeps the spelling consistent for callers. I'll keep each constant's value identical to the property name it stands for, because Getter and Setter look values up by exact name. Any mismatch would silently read or write the wrong slot.

I'll also shorten the three calls to Global.App.GetAPITypeForInterface. I have to check that this still binds to the same App member. In VB, a leading Global refers to the root namespace, so Global.App must resolve there rather than to something else named App. The new INV610MappingDetails class calls plain App after importing CALNENIX.API.Core. If Global.App fails to resolve, that form is the fallback. Either way the list and item types must still come from their interfaces, not be fixed in this class.

After this, the item class should probably use these constants in its property accessors in place of any interface constants or bare strings. Anything else that references the old names needs a search. A test should check each constant's value against the matching property on IPersonaSecurityPersonaMenu. It should also confirm that _ListType, _ItemType and the PropertyDescriptors result come out the same as before the shortened path.